Callers can only fetch localized text through the integer tag overloads. Other code asks for text by a string name, such as a connection-error title or the unknown-error message, and refers to dialog text through names like Help, Key and Param inside the language class. Those names do not resolve today. Name-based lookup should work, return null for a name it does not know, and those names should resolve to the right text tags.

The language class formats text by an int tag, text( tag ), and a params overload wraps it in string.Format. Nothing in the language class maps a string name to a tag. The new LanguageKey class has a kNames table, for example "CONN_ERROR_TITLE" to TextID.kError and "unknown_error" to kUnknownError. So a text( string name ) overload only needs TryGetValue on that table and then the int overload. An unknown name gives null instead of throwing, which keeps callers that test for a missing entry simple. I would rather keep one table in LanguageKey than scatter a switch across callers. The nested Help, Key and Param types just map the names callers use onto LanguageKey or TextID values. Key is an enum, so it needs a cast to int.

One case needs care: a name lookup now competes with the params overload for overload resolution. A call with a single string argument should bind to the string overload. A test should pin that a known name returns the same text as its tag, and that an unknown name returns null.